The frame's drag handles react in the wrong places. The top-right corner handle sits lower than the frame's top edge. The top and bottom edge handles reach far past the right side of the frame, so the mouse shows a resize handle on empty space beside it. Each handle should match the frame's own edges.

GetDragType builds a small hit rectangle for each handle and checks the point with UITools.IsIn. Rectangle takes x, y, width and height. The top edge strip passes rectValue.Right as the width, and the bottom edge strip passes rectValue.Right - offset. That is an absolute coordinate, not a size, so the strips stretch well beyond the right edge of the frame. The top-right corner starts at rectValue.Top instead of rectValue.Top - offset. It is shifted down compared with the top strip, which does start at Top - offset, and probably compared with the other corners. The fix is to use rectValue.Width for the top strip and rectValue.Width - offset for the bottom strip, which starts at Left + offset. Both strips then end at the frame's right edge. The top-right corner moves up to Top - offset. I keep the order of the checks, so the corners still take priority over the edges.

A test should build a layout with a known RectOccupy and check every corner, every edge and the centre. It should also check that points beside the frame, on the rows of its top and bottom edges, return Out.